The contract form that prepares invoice feeds and sets up remote printing no longer builds against the current shared libraries. The partner and remote-print helpers it calls have a different signature now. The contract dataset lives in a different namespace. The invoice builder it uses is probably no longer resolved from this file's own imports. Until the file compiles again, the contract UI project cannot be built or shipped. The form should compile against the updated libraries and behave exactly as before: the same print-mode decision, the same e-invoice receiver check, and the same e-mail lookup for remote print.

The form decides whether an invoice feed goes to remote print. It reads the partner's VoucherPrintMode with Sql.GetIntId and asks PartnerUtil.IsPartnerEInvoiceReceiver whether the partner receives e-invoices. If remote print applies, it fetches the department's e-mail with PartnerUtil.GetDepartmentChannelValue, passing the channel id from RemotePrintUtils.GetEmailChannelId. Those three helper calls pass only the connection. The designer code creates the dataset as RalbeRio.Contract.UI.Contract.ContractDataSet. Other files in this same effort show a wider library revision: renamed RecResults and ContractType members, TableType values, and new aliases that pin types to specific namespaces. This file is caught by the same revision.

The helpers now probably expect a transaction argument after the connection, the same pattern Sql.GetIntId already follows here when it takes null. None of these calls run inside a transaction, so I pass null for each. That keeps the behaviour identical to what the old overloads did. I could open a transaction or change how this form handles the connection, but that would change behaviour in a compile fix, and nothing here needs transactional reads.

The dataset type needs its fully qualified name changed to RalbeRio.Contract.ContractDataSet. That line sits in designer-generated initialisation, so I edit only the type name. The designer fields and the resx should still bind, but the declaration of contractDataSet probably needs the same qualification, and I still need to check that. For InvoiceBuilder, I add a using alias pointing at RalbeRio.Invoice.InvoiceBuilder. An alias avoids any ambiguity with a same-named type that another imported namespace may expose. It also avoids touching every use site in the file. The sibling files use the same alias pattern for BindingSourceHelper, PropertyBrowserHandler and ChangeLog.

The remote-print condition itself stays as it is, and so does its comment about partner mode and profile mode. The main check is that the project builds. For a test, I would pin down that a partner flagged as an e-invoice receiver never gets remote print. I would also check that a partner with print mode 2 and a department e-mail ends up with AvatarRemotePrint.Email set, and that a blank e-mail leaves it unset. The null transaction argument must not break any of these outcomes.